The kibble-feeding test presses a cat through a shortcut on its tag rather than at the cat's screen point, so it does not check that a real press there reaches the cat. The wait for a usable cat point also follows rules that no longer match how a press picks its target. Feeding should be tested with a genuine press at a point that really lands on the cat.

CatPoint casts a ray through the centre of the cat's collider and drops every hit carrying a ModuleTag. It then waits until the nearest remaining hit is the cat's own body and nothing on the ray is an EnvTag. As a result, any non-module collider in front, such as a piece, rejects the spot. A fuse box sitting on the ray is never considered. I want the wait to follow how a press is probably resolved. Doors and cats compete by distance, so the first door-or-cat hit must be this cat. Fuse boxes and street sculptures probably take the press wherever they sit, so neither may be on the ray at all. Other colliders, module ones included, I no longer filter out. One caveat: First throws if the ray hits neither a door nor a cat. A ray through the body's bounds centre should normally hit the body, but that is worth watching.

I also make CatPoint internal so the consumable test in the other file can use it. That test then calls Host.Click on the point, runs three frames, and asserts that one kibble is spent and the cat is not selected. That pins down that a real press with a consumable armed feeds the cat.